In two places where the app reads a server response, the code makes a redundant copy of the response string by casting it to Object and calling ToString, then checks the copy for the "E" error marker. This clutters the handlers and makes the check harder to read. The behaviour should stay exactly the same.

In both request handlers, `response` is already a string from `ReadAsStringAsync().Result`. The code still builds `rs` by casting `response` to `Object` and calling `ToString()`. For a string that just returns the same string, so `rs` and `response` always hold equal values. The outer checks (`response != "[]"` in one handler, `response != ""` in the other) already use `response`. Only the inner `"E"` comparison uses `rs`, which mixes two names for one value. I'll drop `rs` and compare `response == "E"` directly.

This changes no behaviour. `response` can't be null at that point in a way that `rs` would handle any differently, and string equality is the same either way. The alert-dialog branches and the different outer conditions stay as they are. If tests exist, they should confirm that an "E" body still shows the alert and that other bodies still take the same paths as before.